The data-access code still refers to the old QCT-prefixed table names, such as QCTEXTCONFIG, even though the schema now uses Raldalin names like RaldalinExtConfig. On Firebird, extension config lookups therefore come back empty. Every backend should read the renamed tables.

In the Firebird RaldalinDal, TryGetRaldalinExtConfigValue first runs a guard query on RDB$RELATION_CONSTRAINTS for the relation 'QCTEXTCONFIG'. If that finds nothing, it returns "". Otherwise it selects keyvalue from QCTEXTCONFIG by shopId and keyword. Once the table is called RaldalinExtConfig, the guard finds nothing under the old name, and the method quietly returns "" for every key. Callers cannot tell that result from a missing key. I am pointing both the guard and the value query at RaldalinExtConfig. The guard literal has to be 'RALDALINEXTCONFIG' in upper case, because Firebird probably stores unquoted identifiers in upper case. The select can keep the mixed-case name, since unquoted names are folded anyway.

The same rename has to reach the other backends and not just Firebird. Oracle's USER_ALL_TABLES check also wants upper case. SQLite compares with COLLATE NOCASE. PostgreSQL catalog lookups want the lower-case 'raldalinproductprice'. The QCTEXTRACTSTOCK reads and the raw qctextconfig queries in the QF ERP code need the new names too. A project-wide search for any remaining QCT-prefixed references is still worth doing. A test should cover a Firebird database where RaldalinExtConfig exists, has a constraint and holds a row: the stored value must come back. A second case, with no such table, must still return "".